The test comments in this suite start with milestone tags such as "M1:", "M2:", "M2 properties:", "M3:" and "M4:". These labels carry no meaning for a reader who does not know the old planning scheme. I want each comment to state plainly what area its test covers, like "Databases" or "Users", so the suite reads clearly without that outside context.

Each test method in this file has a comment above it. The comment opens with a milestone code and then describes what is exercised. Sign-in adding the snap-in and its three nodes is "M1". The databases node listing databases with their files is "M2". Grants and revokes on Apply and OK are "M2 properties". User list, create, grant and delete is "M3". Groups with members is "M4". The text after the colon already explains the test. The code before it only points at a plan that probably lives elsewhere and means nothing to someone reading the tests cold.

The fix is purely cosmetic. I drop each prefix and capitalise what remains, so "M1: signing in" becomes "Signing in". Where a prefix carried a real qualifier, I keep that qualifier in words, so "M2 properties" becomes "Database properties". That way the property test still reads as distinct from the listing test. The second line of that comment, about each Apply sending what changed since the previous one, stays untouched. Test names, attributes and assertions are not changed, so behaviour is identical.

Only this file is changing. I should probably search the project for any remaining "M1"–"M4" references and clean them up in the same way. No new test is needed, because nothing executable moves.